The notification service shows "new post" and "new message" alerts as soon as it polls for the first time, even when nothing new has arrived. Anyone with existing announcements or messages gets a spurious notification on start-up, and probably again whenever the baseline is reset for a different member. The first poll should only record the current counts. Alerts should fire only when a later poll finds a count higher than the one recorded before, for anonymous users, owners and members alike.

On the first pass, each of the three branches (anonymous announcements, owner messages, member messages) calls the matching General.setZeroOld… helper before comparing. It then checks whether the new total is greater than the old one and calls setZero again afterwards. Because the baseline is cleared right before the comparison, any non-zero total on the first pass beats it and raises a NewPost or NewComment notification. That is the false alert. The call after the comparison probably stores the current total as the baseline for the next poll. That part is correct and should stay.

The smallest fix is to skip the comparison when first is true instead of resetting before it. I fold !first into the existing condition and drop the early reset. The trailing setZero still runs on every pass, so the first poll only sets the baseline. I keep the ordering the same in all three branches so they behave alike. The recourse (NewAnswer) notification in the owner branch follows its own logic, which I leave alone here. It is still worth a look to see whether it has the same first-poll issue.

The company-info page now reuses MemberDetail's request builders. That is a separate refactor and does not touch this service. A test should check that a first poll with non-zero counts sends no notification and that a later poll with a higher count sends exactly one. An equal or lower count should send none. The test should cover the anonymous, owner and member paths.